The home scene built for tests leaves the dungeon map popups (select, info, lock and skip result) active, though in the real game they start hidden. Each test has to hide or clone them by hand. The test scene should start with these popups hidden, as in the game.

Today Arrange for Scene_home sets up the camera pivot with CamControl and a Fighter tagged Player with StartEngine. It does nothing to the dungeon popups. TanMapSelectPopup, TanMapInfoPopup, TanMapLockPopup and TanMapSkipResult therefore come up active. HomeTests turns select, info and locked off itself. DungeonTests hides the skip result popup and then instantiates a fresh copy, so that the copy starts hidden with its Start not yet run. The scene is the right place for this. Doing it once there removes the copied setup from the tests.

In the home branch I'll find each popup type with FindObjectOfType and deactivate its gameObject. The cast to Component assumes every one of them exists in the scene. A missing popup would throw there, which is probably acceptable for a fixed scene. The tests should then reach the popups through StartButtons.DungeonModePop, InfoPopup and LockPopup rather than Root or FindObjectOfType. Finding by type depends on the popups still being active when Arrange runs, which I should confirm. The tests should pin down that DungeonMode enables the select popup and that ShowWithInit and Skip work without any manual hiding.